The map and region-management tests only exercise one selected item at a time, so selection bugs with several items go unnoticed. Select two cameras on an office map and press 播放选中视频: both must stay selected and both must play. Create two cities in a row in a province's list: only the newest row should end up selected, and 重命名城市 and 删除城市 should then act on that city alone. This matters because operators routinely work with several cameras or cities at once. The tests must also reset both cameras' positions afterwards so later runs start clean.

Today the map test places only camera 300001 at (60, 50), saves it and refreshes. It selects its UCLayer, clicks PlayAll and waits for that one camera to play. Any fault where selecting a second layer clears the first, or where PlayAll plays only one selected layer, cannot show up. The city test has the same gap. It creates one city, names it through OnAfterLabelEdit at index 0, then sets list.Items[0].Selected by hand before renaming and deleting. With one row and a manual selection, it never checks what the list selects after a create, or whether rename and delete act on one row or on several.

For the map I add camera 300002 from east.Items and place it at (120, 50), apart from the first, so the two layers don't overlap. I select both layers and click PlayAll. The wait condition then needs camera.IsPlaying and second.IsPlaying together. If selecting the second layer dropped the first, or only one camera started, the test fails, and the message in the comment says so. The PlayVideo context-menu check and the FrmEditDeviceView check stay on the first camera, since they cover single-item menus. The finally block has to reset and save both cameras to Point.Empty and refresh. Otherwise the second camera stays on the map and breaks later tests that expect a single layer for that office.

For cities I run 新建城市 twice. Each pass calls ToolbarUpdate, clicks CreateCity and names the new row at index i as city + i. The reflective OnAfterLabelEdit call is repeated, so I wrap it in a small local delegate taking an index and a name. I sort Regions(province.ID) with an ordinal comparer before comparing, because the order the region store returns is probably not something to rely on. The top-level count stays at before.Length + 1, since both cities belong to the one new province. The key check is that list.SelectedItems holds exactly list.Items[1]. That assumes the new row is added at the end, which indexes 0 and 1 in the label edits already assume.

Next I rename without touching Selected by hand. If the first city were still selected, 重命名城市 would probably be refused or hit the wrong row, so the test relies on the selection left by the create. I label index 1 as city + "市" and expect city + "0" and city + "市" together. Then 删除城市 must leave exactly city + "0". Deleting both would mean the action ran on a stale multi-selection. After that the existing flow goes on: select Items[0], delete it, then delete the province.

An edge case is ToolbarUpdate. It has to run before each toolbar click so the enabled states match the current selection; skipping it before the second CreateCity or the delete could give a false pass or a false fail. The image.Layers.Single lookup for the second camera also assumes Refresh has added exactly one layer for it.

The favorites test gets a related check. A camera node is selected, and a right mouse-down lands on its group. The group must be selected before the menu opens, so BrowseCameras is the group's command and plays both cameras. Together these pin down that selection follows the user's latest action and that batch actions cover every selected item.